Saving on a form fails in two situations instead of behaving sensibly. The first is when a binding source is set but no DataSet is active. The second is when the server's result comes back with an empty first table. Saving with no DataSet should simply report nothing saved, and an empty result should count as success.

The save routine guards only against the case where both m_ActiveBindSource and m_ActiveDataSet are null. A form with a bound source but no DataSet gets past that guard and then fails when it calls HasChanges on the null DataSet. Having a bound source alone gives nothing to save, so the guard should test only m_ActiveDataSet and return false when it is missing. After the merge, the code reads dstResultData.Tables[0].Rows[0].RowError without checking the row count, so an empty first table throws. I add a Rows.Count > 0 check so that an empty table falls through to the success path. Only the first row of the first table is still inspected, and I leave that as it is.

Tests should cover two cases. First, setting ActiveBindSource to a new BindingSource with no DataSet makes Save return false with no dialog. Second, when the server hands back a result whose first table is empty, Save shows the success message and returns true.